The returns/devolution registration page has misspelled or meaningless control and method names: a generic label called `lbl`, a send-mail button called `bntFollowSendMail`, `RefreshBroweFad` and `MontaMalling`. They make the page hard to search and maintain. Rename them to clear, correctly spelled names without changing behaviour.

The designer file declares the label next to `txtNumeroPedido` as just `lbl`, and the follow-up mail button as `bntFollowSendMail`, which transposes "btn". In the code-behind, the grid refresh helper is `RefreshBroweFad` and the mailing builder is `MontaMalling`. Nothing is broken. The names are just typos or carry no meaning. I'll rename the label to `lblNumeroPedido` and the button to `btnFollowSendMail`, then fix the two methods to `RefreshBrowseFad` and `MontaMailing`.

The designer fields have to match the control IDs in the markup. That means the ASPX has to change too: both the `ID` attributes and the button's `OnClick`, which must point to the renamed `btnFollowSendMail_Click` handler. If the markup misses any of this, the page fails at parse or compile time. I should also check for other references, such as code-behind uses of `lbl` or client script that looks up the old IDs. `MontaMalling` is public, so any callers elsewhere need a look. A test should load the page and confirm that the send-mail button still fires its handler.